The high-precision 1º×1º cell type that the areas database cache hands out is named as if it only ever holds areas-database data. We now want to keep these same cells in another store as well, a separate high-precision raster database, and share one cell type instead of keeping two near-identical ones. The cell type needs a general raster-cell name, and every place that uses it (the areas cache, its lookups and its callers) should move to that name. Cell IDs, minute lookups, caching and the areas returned must behave exactly as they do today.

The areas cache keeps an array of cells in HPAreasCellCache. It is either filled by FullPreloadDB or created empty with 64800 slots, one per 1º cell. getCell is the only way to reach a cell, with GetCell as its public wrapper. When the process is not 64-bit, DeleteWhenFull trims the cache once ListaAreaCells grows past MaxCacheCellsCapacity. CheckMinuteCellContainsHabitats and AreasInMinute turn coordinates or minute coordinates into a cell ID through static helpers on the cell class, then ask the cell for habitat areas in that minute. None of this depends on the cell coming from the areas database. The name HPAreasCell is the only thing tying it there.

The new high-precision raster database stores one packed cell per row, keyed by floor(lon+180) + floor(lat+90)*360, and its InsertCell takes the cell type directly. I could write a second cell class for that database. That would mean duplicating the packing, the cell-ID helpers and the minute lookups, and the two copies would drift apart. I'll rename the existing class to HPDegreeRasterCell and use it in both places. For now I'll keep the cache field name HPAreasCellCache, since it is private and renaming it adds churn without changing behaviour.

In this file the rename reaches the cache array type and its allocation, the two static ID helpers in CheckMinuteCellContainsHabitats and AreasInMinute, and the signatures and local variable of GetCell and getCell. The caller that builds per-minute totals through areasDBCache.GetCell needs the same rename. While I'm there I can drop its using directives that no longer seem needed, after checking they really are unused. The class definition itself and any other references probably need the same treatment, so I'll search the whole solution for the old name.

Behaviour has to stay identical: the same 64800 slots, the same cell IDs from GetCellIDFromCoords and GetCellIDFromMinuteCoords, and the same dictionaries from GetHabitatAreasAtMinuteCellF and GetHabitatAreasAtMinuteCellM. A test should check that a cell written to the raster database reads back equal. It should also check that the ID formula that database documents agrees with GetCellIDFromCoords, especially at negative longitudes and latitudes, where floor matters.